In three places in ComputingMgr, a single compute upgrade is fetched into a local named `upg1`: the upgrade 970 XP scaling, the upgrade 980 compute multiplier, and the Certified Components (1000) power bonus. The trailing "1" suggests there is a second upgrade in each block, but there is none, which misleads anyone reading or extending these methods. Please rename these locals to a plain name that reflects that only one upgrade is involved. Game behaviour must stay exactly the same: same upgrade IDs, same conditions, same bonus maths.

Each of the three blocks fetches one upgrade with `GM.player.computing.GetUpgrade` and stores it in `upg1`. Then it checks `level > 0`, in two of the blocks together with a threshold, and multiplies by `GetLogBonus`. In the XP path the threshold is `computeDiscarded > 10`, in the compute path it is `compute.amount > 10`, and in the component path there is no threshold. No `upg2` or other upgrade appears in any of these scopes. The numbered name comes from a pattern where a method handles several upgrades at once, and here it only adds noise.

I'll rename `upg1` to `upg` in all three scopes and change nothing else. I'm not turning the repeated "fetch, check level, multiply by log bonus" steps into a shared helper. That would be a behavioural refactor with its own risk. For example, 1000 has no amount threshold while 970 and 980 gate on more than 10, so a common helper would have to handle that difference. That is out of scope for a naming fix.

The main thing to check is shadowing and collisions. Each local is declared in a different method, so there is no clash between the three. Within each method I still need to confirm there isn't already a variable called `upg`, and no lambda parameter with that name. The `Sum(c => c.amount)` lambda uses `c`, so it's fine. The casts stay as they are: `(float)computeDiscarded` and `(float)compute.amount`. No other file references these locals, so nothing else has to change. A test should only need to show that XP gain, `effectiveCompute` and `componentPowerBonus` give the same values as before, with upgrades 970, 980 and 1000 at level 0 and above 0. It should also cover both sides of the greater-than-10 thresholds.